Several data-access and page methods hold their most important local values in generic names such as `text`, `str`, `num` and `obj`. In the supplementary accounting balance query, the variable that builds the whole WHERE clause is just called `text`, so a reader has to trace every append to learn what it holds. I would like these locals renamed to say what they contain: the WHERE fragment, the column being selected, the delete result code, the asset state DTO. The generated SQL and all runtime behaviour must stay exactly the same. This is purely for readability and safer maintenance.

GetBillData builds a SQL condition string step by step and then puts it into a fixed SELECT that sums BorrowTotal and LoanTotal over Ac_Bill_Voucher_Index joined to Ac_Bill_Voucher_Item. It starts with the Sid filter. It then adds a date condition that depends on `type`. Type 0 uses a strict less-than on the period's begin date. Type 1 uses an inclusive BETWEEN over the period. Type 2 either uses `<=` the period end or a BETWEEN from month 1 of the fiscal year, depending on `isSameYearQuery`. After that come the bill state, red state, Aid and Cid conditions, and finally the optional Bid, Pid, Did, Eid and Brid filters. All of this goes into one local named `text`. That name says nothing about what the string is, and it is confusing in a method whose last statement also contains a large literal SQL string.

The problem is only naming. The logic is readable once you know that `text` is the WHERE clause, but you have to read the whole method to learn that. I am renaming it to `whereSql`. That states its role and matches the `WHERE {0}` placeholder it fills. I am keeping the same flow: the initial empty assignment followed by the Sid assignment, and the chain of `+=` appends. I want the change to be a pure rename that a reviewer can check by eye. Turning it into a StringBuilder, a list of conditions joined with AND, or a parameterised query builder would be a reasonable follow-up. But any of those changes whitespace or argument handling in the generated SQL, and that defeats the purpose of a no-behaviour-change cleanup.

The same pattern shows up in other places, and I am treating them the same way. In the cost voucher utilities, PtypeAuto chooses between accountitemid, costitemid and gainitemid, and the defective-goods method chooses between acoutid and acinid. Both store the choice in `str`, which I am renaming to `itemColumn` and `accountColumn`. The name has to change in both the SELECT and the GROUP BY interpolations, or the query will not compile. In the cash flow delete path, `num` holds the 0, 1 or 2 result code that picks the response, so I am calling it `deleteResult`. On the asset state page, `obj` becomes `assetState`. The `Context["obj"]` key stays as it is, because the page template probably reads that key by name.

Edge cases come down to leaving behaviour exactly as it is. In GetBillData, a `type` outside 0 to 2 still adds no date condition, and the type 2 branch still depends on the month 1 period row existing. The comments about the first-day boundary and the voucher states already describe the code correctly and need no change. In the cost utilities, a `type` value that does not match any branch still leaves the column name empty. I am leaving these as they are because a rename is the wrong place to change semantics.

Other code is not affected by the renames. They are all method locals, and none of them is a parameter, field or anything that leaves the method. Other files in the same cleanup still need to be checked one by one, to make sure no string key or interpolation hole is left pointing at an old name.

Any test should check that nothing changed. For GetBillData, the SQL produced for types 0, 1 and 2 should match the current output character for character, both with and without `IncludeUnbookkeptVouchers` and with each optional id set. For PtypeAuto, it should check that the SELECT and GROUP BY use the same column for each type. For the cash flow delete, each of the 0, 1 and 2 results should still map to the same success value or message.